In the table designer, when a column edit needs the table copied and that copy fails, the grid still shows the new value. The column in the database is unchanged, so the designer shows something false. On a failed copy the row should go back to the column's real state.

In the row-changed handler, the cases that rebuild the table work the same way. One case copies the column with visualyChangingRowElement set, and the "AllowNull" case and the one just above it call a copy helper on a temp table name. Each only calls DBHelper.ReplaceTable when the copy returns true. When the copy returns false, nothing happens to the row, so the edited value stays in the DataRow. For example, an existing row may block turning off nullability. The user is left looking at a state the catalog does not have.

The simplest fix is an else branch on each of these copy checks that calls e.Row.RejectChanges(). That puts the row back to its original values without re-reading the column from the catalog. The "AllowNull" case still invalidates the grid afterward, so the reverted checkbox redraws. I need to check that a rejected row does not re-enter this handler and try the copy again. A test should take a table whose rows make Qty's nullability change fail. It should check that the "Table copying failed." message appears, that the cell reads its old value, and that the reopened catalog still reports Nullable as true.